The game controller for the fill-in-the-idiom mode carries small bits of clutter. These make it harder to read and cause compiler noise. Prefabs are loaded untyped and then cast. Instantiated objects get a redundant cast. Several statements end with a stray double semicolon. A local string is computed in the answer-box loop but never used. The colour variable in the answer check is misspelled. The goal is a tidy-up with no change in behaviour: the same boxes, positions, colours, shake and timing. This should match the cleanup going on in the sibling game controllers.

Right now GameCtrlGS builds two rows of boxes. It first loads the "prefabs/BoxOpt" prefab with an untyped Resources.Load followed by "as GameObject", and makes one instance per character from cy.genOptStrs(24). It then loads "prefabs/BoxAnswer" the same way and makes one instance per character of cy.Name. Each Instantiate result is cast again with "as GameObject". Inside the answer loop, t_boxText is taken from cy.Name.Substring(i, 1), but the init call passes string.Empty. The value is never read, so it is dead code and probably a compiler warning.

The answer-check routine reads each BoxAnswer through FindChild("box").GetComponent<BoxAnswer>(). It concatenates the texts and compares the result with m_cyName. On a match it colours the boxes green and invokes "linkOk" after 0.5 seconds. Otherwise it colours them red and shakes them with iTween. In both branches the colour local is called targeColor, and several of these GetComponent lines end in ";;". The reset routine that calls cancelOptBox has the same double semicolon.

None of this is a bug. It is the accumulated sloppiness that the sibling controllers, GameCtrl and GameCtrlJL, are getting rid of in the same pass: generic loads, unused locals, and clearer names. I want this file to match them. I'll switch to Resources.Load<GameObject>(path) and drop the now-redundant casts on Instantiate. Instantiate on a GameObject already returns a GameObject, so the cast does nothing. I'll delete the unused t_boxText, rename targeColor to targetColor in both branches, and strip the extra semicolons.

Is the generic load really equivalent? The old cast gives null if the asset is missing or is not a GameObject. The generic load also gives null when nothing of that type is at the path. So the failure mode is the same: Instantiate gets null in both versions. I'm not adding null checks, because that would be a behaviour change and this is meant to be a pure cleanup. I'm also leaving FindChild alone. It is deprecated in newer Unity versions, but replacing it touches the call pattern everywhere and belongs in its own change. The string-based Invoke("linkOk") stays for the same reason.

Removing t_boxText is safe because its only use is its own declaration. Substring has no side effect worth keeping, apart from throwing on a bad index, and that can't happen since i stays below cy.Name.Length. The two targeColor declarations are in separate branch scopes, so renaming each together with its single use keeps them independent.

There's little to test here beyond behaviour staying the same. A quick play-mode check should confirm two things. First, the option and answer rows spawn with the same counts and positions as before: the option row starts at -245, 20 and the answer row at -150, 120 with 100-unit steps. Second, a correct answer still turns the boxes green and advances, and a wrong one turns them red and shakes. A clean compile with the unused-variable warning gone is the main signal.